The camera that follows the rocking cube spins off instead of rocking with it. Each frame it takes on more and more rotation and never settles. It should keep its own starting orientation and tilt with the cube around that pose, so the view stays steady and believable.

In Update, CameraAnimation reads RockingCube's world eulerAngles and sets transform.rotation to Quaternion.Euler of that vector plus transform.localEulerAngles. The trouble is that localEulerAngles already holds the rotation written on the previous frame. So the cube's angles pile up: every frame adds the cube's current tilt on top of last frame's result, and the camera drifts or spins without limit. What I need is a fixed base. I'll store the local euler angles once in Start and add the cube's angles to that stored value each frame.

I'm keeping the component-wise euler addition rather than moving to quaternion multiplication, and the comment says so. Changing to quaternions would alter how the combined rotation behaves, and that is a separate choice. I should check that nothing else writes this camera's rotation after Start, because the stored base would ignore it. One more thing: with a parent, localEulerAngles and the world-space rotation being set are different frames, so it's probably worth confirming that the camera has no rotated parent. A test should hold the cube at a constant tilt for several frames and assert that the camera's rotation stays the same from frame to frame rather than growing.